When a player who never touched the sound settings saves to the cloud and later reinstalls the game, restoring that save turns sound and music off. They should stay on, because the player never switched them off. Only a player who deliberately muted the game should get it back muted. The regression test for cloud restore should also follow the route a real player takes: saving from the home screen's settings, then reinstalling and being offered the save by the level map. It should confirm that sound and music are both still on afterwards.

When the game builds the data it uploads, it reads each preference straight from PlayerPrefs. For the Music and Sound keys it calls GetInt with no default. A player who has never opened the settings probably has neither key written, so both come back as 0. The save on the server then records sound and music as off, and restoring it writes 0 into the new install's prefs. The player comes back to a silent game. The rest of the game probably treats an unset key as on, which is why nobody notices until after a restore.

The fix belongs where the save is gathered: read "Music" and "Sound" with a default of 1 in SyncDataUtil. I could instead make the restore side ignore a 0 for these two fields. That would also throw away the choice of a player who really did mute the game, and that choice should come back with the save. A default at read time keeps that case intact: once the key exists, its stored 0 or 1 is read as is. Only the never-written case changes.

The existing ServerTests case ACloudSaveComesBackAfterAReinstall did not catch this. It built a SoundManager by hand through a local Sound() helper. It opened UISetting directly and called SavedGameManager.SyncOnReinstall with its own callback. Instantiating the SoundManager probably wrote the sound prefs, so the upload carried real values and the gap was hidden. I want the test to use no hand-built objects and to follow the player's route instead. It sets up a home screen at level 25 with Gold, TotalCrystal and PassCampaign7 set, presses btnService, then btnSetting on the service popup, then btnSaveData, and confirms the dialog. It then waits until the fake server has handled SAVE_GAME. After EngineLoop.Reset it simulates a reinstall past the first level by setting Level to 1. It returns to home and presses btnSingleplayer, so the level map is what asks for the save. It then waits for a SavedGamePopup to become active. Once nothing uses the Sound() helper, I remove it.

One edge case is worth checking on that path: the reinstall must be past its first level, which is why Level is set to 1 before going home. I should confirm that is enough for the level map to ask for the cloud save.

The test should pin down several things. The popup compares level 25 from the server against 1 locally. After restoring, Gold, Level and PassCampaign7 carry the saved values. Sound and Music both read 1. That last check is the one that fails today, since nothing in the flow ever turns them off.